In the LDAP adapter's group create operation, the group directory object that is looked up or created is never released: not after a successful create or update, and not when the create fails because the group already exists and updates aren't allowed. This leaks directory resources in a long-running BizTalk host. It should be released on every path.

Today the create-group branch holds an `operationGroup` object. It either updates it through `adHelper.Update` when updates are allowed, or throws an `InvalidOperationException` naming the group when `allowUpdateIfExists` is false. After that, on the normal path, the code builds a `Response.DirectoryEntry` from it with `CreateDirectoryEntryResponse` and adds it to the response. Only `de` is closed, so `operationGroup` is never disposed. In a host process that handles many messages, those undisposed directory objects probably add up.

I'll dispose it explicitly once the response entry has been built, right next to `de.Close()`. That way `CreateDirectoryEntryResponse` still reads its properties first. For the throw path I'll wrap the throw in a `using`, so the object is disposed before the exception leaves. The message still needs `operationGroup.Name`, so it has to be read inside that block before disposal. A full `using` around the whole branch would be cleaner, but it would mean restructuring the surrounding flow, so I'll keep the change local. One thing to check is whether other exceptions between lookup and response, such as one thrown from `Update`, still leave the object undisposed. A test should confirm the response properties are populated correctly and that the "already exists" exception message still carries the group name.